The structure class's field declarations with defaults (description, tag, the lists of walls, floors, grid points, 3D nodes, beams, columns and trusses, the foundation, the standard-wall index, and a few options and status values) are bare. Nothing says that Fili and Nodi3D are the points that build the 3D model, that parete_std_active_num is the archive code of the standard wall, or what Teta_max, Teta_print and stampa_voci control. Short Italian notes should sit beside these fields again, in the project's usual style, so the model can be read without hunting through the rest of the code. Behaviour and default values must not change.

The class clStruttura_platform_frame is being turned into a partial class. The old declarations of descrizione, tag, Pareti, Piani, Fili, Nodi3D, Travi, Pilastri, Capriate, fondazione_ca, parete_std_active_num and the like come out of the older file, where they were declared without initializers but had short Italian trailing comments. In this file the same fields already exist with initializers: empty strings, new empty lists, a new clAstaCA, and parete_std_active_num set to 1. The XML summaries above each group only explain why there are initializers, that strings start as "" and lists start empty. They say nothing about what each field means, so once the old declarations are gone that meaning would be lost.

My plan is to move those trailing comments onto the fields that keep living here: "descrizione del progetto", "per recupero dati esterni", "lista delle pareti di piano", the notes that Fili and Nodi3D nodalise the 3D structure, "travi", "pilastri", the trusses in the roof, "fondazione", and the note that parete_std_active_num is the code of the child standard wall in the archive. I keep the wording as it was, small spelling slips included ("piao", "coperura"), so anyone searching for the familiar phrasing still finds it. Correcting the spelling can be a separate job. This is the least invasive way to do it.

I could turn each note into its own XML summary instead. That would clash with the existing group summaries, which already cover the initializer rationale. It would also break with the end-of-line comment style the rest of the file uses, as rbh_min and status_ver_distHD show. So trailing comments it is.

A few fields further down need the same treatment so the file reads evenly. opt_fori_taglio_montanti removes the central studs where walls are cut or pierced. IS_parete_max_len is the maximum length of generated walls. status_ver_dist_conn_gen is 1 once computed and -1 if not, the same convention the neighbouring summary describes. Teta_max is the largest angle between walls at intersections (see TIA, v131). Teta_print says whether Teta is printed at the lower left of the elevation. stampa_voci lists the items to print on each floor. The summaries already give the defaults and types, and the new comments add the domain meaning.

Edge cases are few, because nothing executable changes. The initializers, types and names must stay exactly as they are. These defaults are probably what the new partial-class methods, such as the node generation and floor deletion that iterate Piani, Fili and Nodi3D without null checks on the lists themselves, depend on. Because the old file no longer carries [Serializable()] on its half of the class, I should check whether any persistence path still expects it. That is a separate concern, and I am not touching it here. In the other file I am also annotating quota_aperture_opt, quota_pavimento, opt_calc_rig, b_pannello_collab and Wtot in the same style.

For verification, the project should compile with each field declared only once across the partial files, since a leftover duplicate would be a compile error. A simple test can build a fresh instance and assert that descrizione and tag are "", that Pareti, Piani, Fili, Nodi3D, Travi, Pilastri and Capriate are non-null and empty, that parete_std_active_num is 1, that opt_fori_taglio_montanti is 1, that IS_parete_max_len is 10000, that status_ver_dist_conn_gen, Teta_max and Teta_print are -1, and that stampa_voci is "all".